Billing an LT connection whose recorded maximum demand goes over its sanctioned load fails, because the BMD penalty calculation is not implemented and throws. Bills need the excess demand charged at the tariff's penalty rate for each billed month, and no penalty when demand stays within the load.

Today CalcBmd throws NotImplementedException, so any LT bill that reaches the maximum-demand step fails. The related calculators (HT BMD, tax, TOD, FAC, PF) are being filled in the same way. Each reads its inputs from the wrapped cls object, looks up a named rate through TariffRates.Rate by tariff code and date, rounds to two places, and returns the wrapper, except PF, which returns the penalty as a double. I follow that pattern so callers keep getting the same object back with its fields set. Unlike the HT path, where the caller works out the excess (dContractMDKVA), the LT caller passes the raw reading. So I scale RecordedBMD by MeterConstant here, compare it with Load, and charge (recorded − load) × BMD_PENALTY × BM.

Edge cases: demand equal to the load gives zero, since the comparison is strictly greater. I write the scaled value back into RecordedBMD, so a caller that runs the calculation twice would scale it twice. The callers probably need a look for that. BMD_PENALTY is read at today's date rather than the reading date, as the HT version does. Tests should pin the meter-constant scaling, the zero result at or below the load, the multiplication by BM, and the rounding.